The chart callback code calls members on ChartCallbackManager through opaque single-letter names such as afw, a(), b() and c(). Readers cannot tell what each call does. These members should carry descriptive names so the callback paths are easier to maintain, with behaviour unchanged.

Here the chart builds a reset script. It prefixes a command string with ChartCallbackManager.afw. Then it checks CallbackManager.a().c() to decide whether the script goes into the callback output via AddCallbackOutput. The names give no hint of their purpose. Judging from the other call sites, afw is the shared command-name prefix and a() returns the current command. The c() check here guards a callback-only path. Other callers reach the same guard through a().b().

I'm renaming these members to CommandPrefix, GetCommand() and IsCallback(). I'm also naming the other overloads, such as RenderControlOutput, SetUpdateImage, SetRenderImage and GetHandlerArgument, and updating every caller in the same pass so nothing still binds to the old names. Before folding c() and b() into one IsCallback, I need to confirm they really perform the same check. Otherwise this site would quietly change behaviour. The encoded string arguments stay exactly as they are. A test should pin down two things. In a callback request the reset script still goes to callback output. Outside one it takes the other branch.